The sky dungeon play-start event handler still relies on an unclear field `byy`, the old `ServerEvent` code, `SkyDungeonServerEventSubCode`, and the terse `ParameterCode.eb`. It should use the same controller access, event code, sub-code and parameter naming as the other event handlers, so play-start events keep reaching the sky dungeon controller.

Today the handler returns `(byte)ServerEvent.SkyDungeon` as its code and `SkyDungeonServerEventSubCode.PlayStart` as its sub-code. It casts the unclear member `byy` to `SkyDungeonController` and reads the raw body from `ParameterCode.eb`. The other sky dungeon handlers (Fail, Clear, BossBattleStart, Exit, Start) and the generic `EventHandlerScript` are moving to the same scheme. Their code is `0`, their sub-code comes from a single `EventSubCode` enum, the controller is `this.Controller`, and the body sits under `ParameterCode.EventBody`. Leaving this one file on the old names would probably keep it from compiling, or leave it out of routing, once the old enums go away.

So I keep the handler's shape and only swap the references. The code becomes `0`, the sub-code becomes `EventSubCode.SkyDungeonPlayStart`, and the controller and parameter use the new members. The null check stays, so a controller that is not a `SkyDungeonController` still drops the event quietly. I still need to confirm that `EventSubCode.SkyDungeonPlayStart` matches the number the server sends. A test should check that a play-start event with code 0 and that sub-code reaches `ReceiveSkyDungeonPlayStart` with the deserialized body.